The flick menu's drag direction checks react to the previous swipe instead of the current one. The first drag after a release can be classified by the last gesture's angle, so the menu may move the wrong way. The angle should follow the finger as it moves now.

In this handler I read FlickContent's current localPosition, then build SabunPos from touchEndPos minus touchStartPos. I compute rot from that with Atan2, converted to degrees, and the angle checks that follow depend on rot. The existing comment says plainly that touchEndPos holds the position from the previous release, not the live pointer. So during a drag the angle describes the last finished swipe, or whatever touchEndPos still holds from an earlier release. That explains the menu moving in a stale direction.

I'll replace touchEndPos with eventData.position, which is the pointer in the current drag, and keep touchStartPos as the origin. I won't move the touchEndPos update earlier, because touchEndPos probably still means "release position" elsewhere in the class, and that needs a look. One edge case: at the very start of a drag, SabunPos can be zero and Atan2 returns 0. A test should check that dragging up, down, left or right gives the matching rot range on the first drag, whatever the previous swipe was.